The advice-eligibility check in the logbook still refers to the old RecommendationType names Meal, Decoupled and Bg, and these no longer line up with the renamed enum. Update the check so that the rule itself stays the same. Entries that already have acted-on advice must still block new advice.

The check runs when an entry has a recommendation. It returns false if the RecType is Meal or Decoupled and ActualInsulin is non-zero. It also returns false if the RecType is Bg and ActualCarbs is anything other than UserCanceled. RecommendationType is being renamed across the presentation layer. Other call sites already compare against EAT and DO_NOTHING, so these old member names probably no longer exist. I map Meal to INJECT, Decoupled to DO_NOTHING and Bg to EAT. I also reword the comment so it describes the rule in the new terms.

The mapping needs a second look. In another view model, DO_NOTHING now takes the place of Undefined in the CanEdit check. I have to confirm that grouping DO_NOTHING with INJECT in the insulin branch still matches what Decoupled used to mean here. Otherwise a do-nothing entry with insulin given could block or allow advice wrongly. Tests should cover three cases. An INJECT entry with non-zero insulin blocks advice. An EAT entry with UserCanceled carbs does not block advice. An EAT entry with any other carbs value does block it.